The attribute-name lookups behind GetAttributeIndex and GetAttributeName call the name table through unclear methods (kqr, kqq, and in one place Name and Index). They should use readable, consistently named lookups across every attribute-bearing class, so the code is easier to follow and maintain.

In this class, GetAttributeIndex asks attributeNames for a name's position with kqr, and GetAttributeName asks for the name at a position with kqq. The names are unclear, and other classes spell the same two lookups differently: one logic class uses Name and Index. The mapping itself stays the same. A found index is offset by NeuronAttribute.NeuronValue, and the name path accepts only values from NeuronValue up to but not including NeuronAttribute.Last, falling back to the base class otherwise. So I only rename the calls to IndexOf and GetName. Touching the offset or bounds logic would widen a pure rename into a behaviour change.

The name-table type itself has to expose IndexOf and GetName, probably by renaming its members, and every caller across the project has to move together or the build breaks. A test should check that each local name round-trips through GetAttributeIndex and GetAttributeName, and that an unknown name still returns a negative index from IndexOf and falls through to the base class.